The ECBFSError tests split two facts about error codes across two tiny tests: a zero code reads as -1 while the base keeps zero, and a message alone carries 1359. The suite is being consolidated, and these belong together in one test that still pins both behaviours.

Today one test builds ECBFSError("zero", 0) and checks that ErrorCode reads -1 while NativeErrorCode stays 0. A separate test builds ECBFSError("only a message") and checks that both ErrorCode and NativeErrorCode are 1359. Both are short facts about how the constructors map codes. Elsewhere the suite is being tightened: probe loggers are replaced by a shared Log, and poll tests are folded together. So I want these two merged into one fact named ZeroCodeReadsAsMinusOneAndAMessageAloneCarries1359. It keeps all four assertions and drops none of them.

I build both instances up front as zero and messageOnly, then assert on each. The edge case that matters is the split between ErrorCode and NativeErrorCode for a zero code, and that check must stay. Nothing outside this file depends on the test names, so no other change is needed. The merged test should still fail if either constructor's mapping changes.